Deserializing a CharPatrolPointAction through its MemoryPack formatter fails when the caller passes a null target. The wrapper gets a null instance, so reads have no object to write into. Deserialization should work with or without an existing instance.

The Deserialize override wraps the caller's value in a Beyond_Gameplay_AI_CharPatrolPointActionForMemoryPack by setting its __instance. It then calls reader.ReadValue on the wrapper so the private fields are written straight into the caller's object. That only works if value is an actual object. When the reader is asked for a fresh value, value arrives as null. The wrapper then holds a null __instance, and the writes have nowhere to go, probably failing with a null dereference.

My fix is to allocate the object when value is null, using RuntimeHelpers.GetUninitializedObject, and only then build the wrapper. I'm not calling new because the type may lack an accessible parameterless constructor. Its constructor might also have side effects we don't want during deserialization. Since value is passed by ref, the new object goes back to the caller. When a non-null instance is passed in, behaviour stays the same. A test should round-trip through a null target and confirm the fields are filled in. It should also confirm that an existing instance is still updated in place.